The mod has two separate plugin entry points of the same class, each with its own plugin attribute, version and startup routine. That conflicts and stops the mod loading as one plugin. It should load as a single plugin with every setting bound once, and the moon-light-at-night toggle must stay configurable.

Right now `TechnicalTweaks.Plugin` is declared twice as a plain class. The main declaration carries `galsato.LightingTweaks` at 1.0.8. The other carries the same plugin id at 1.0.6, plus its own `Awake` that creates a Harmony instance, binds `ItemLight`, the biome tweaks, `MoonLightEnable` and `AmbientEnable`, and registers smoke and fog mutations. Two non-partial classes with one name can't coexist. I'll make both declarations partial and keep the attribute, `_harmony`, `Log` and `Awake` only in the main one. The other file then just holds the biome moon data and config fields.

`MoonLightEnable` loses its binding when that `Awake` goes, so I bind it in the main `Awake`. I keep section "Moon Shadows", key "Enable" and default true, so existing config files keep their value. I also add `PlayerLightRemovalConsts.DebugMode` next to the other helpers.

The Citadel stair and Kiln patches switch to `CitadelStairs` and `KilnLightTweaks`, which are probably bound in the main `Awake`. That leaves `KilnTweak`, `CitadelTweak` and `CitadelStairsTweak` declared but no longer bound, and `AmbientEnable` too, so any remaining readers would hit null and still need a look. I also need to check that the main `Awake` covers the smoke and fog registration the removed one did. A test should confirm the plugin loads once and "Moon Shadows/Enable" defaults to true. It should also confirm that no config entry read at scene load is null.